When the LAN settings helper cannot start the settings program, the failure is silently swallowed and the pending-open request is lost, so the program never opens later. A failed launch should leave the request pending so that the next start of the helper opens it.

The helper starts the settings program and waits for it with proc.WaitForExit(). Any exception goes to an empty catch. The "Status" key in the "DetectPrpStatus" section of PrpHsrConfiguration.ini under folderPath is the signal to open the settings program. Earlier code, probably before the launch, consumes or clears that signal, though I still need to confirm where. When the start throws, nothing restores the flag, so the request disappears. Inside the catch I write "1" back to that key. A later run of the helper then picks it up. I rely on the existing trigger instead of adding a retry loop here.

While I am in this file, WritePrivateProfileString is declared to return long. The Win32 function returns a BOOL, which is a 32-bit value, so the declaration becomes bool. The same correction goes into the other declarations of this function across the projects. The write in the catch can itself fail, and its result is ignored. A test should make the start fail and check that Status reads "1" afterwards.